Several provider behaviours are under-tested or broken, and the tests should pin them down. A provider configured with `customFilter` must initialise and still validate users who match the filter. With `requiresUniqueEmail` on, a user must be able to save their own unchanged email repeatedly. Taking another user's address must be refused and leave the stored email untouched. A name search for a domain-qualified name such as `CORP\alice` must match nothing rather than misbehave.

The membership tests already check wildcard search and filter-injection escaping in `FindUsersByName`, with `EscapeBitSwitcher(false)` turning escaping off. They also cover user updates and the filtered provider. Three gaps remain. A backslash in the search term is never exercised, though it is the escape character in LDAP filters. `requiresUniqueEmail` is never switched on. And `customFilter` is only tried through the filtered provider, never through a plain `AdMembershipProvider`.

The `customFilter` gap matters. The base `Initialize` rejects keys it does not know, so the provider has to take `customFilter` out of config before passing it on. A direct test should initialise an `AdMembershipProvider` with a `memberOf` filter on Staff and then validate alice, who is a member. Under the same seeded data, Staff and Managers are members of each other. That cycle now stops at groups already visited instead of recursing without end. The resolver tests cover it separately.

For unique email, the edge I care about is a user resaving their own address. A uniqueness check that counts the user's own entry would probably reject this, so I save the same value twice and expect no error. Assigning bob's address must throw `ProviderException`, and a fresh `GetUser` must still return the old email, so a failed update leaves nothing half-written. For the backslash search, I assert an empty result. That pins down that `CORP\alice` goes through escaping as a literal value and is not treated as a down-level logon name.